The hour-entry screens no longer build against the updated shared app library, because its notification and other APIs changed. They should build again and behave as before. After submitting hours, the user should still see "Your hours have been submitted" and the workflow screens should still refresh.

After a successful submission, this view model calls HandleRefreshCommand. It then shows the translated message 41861 through NotificationService.ShowNotificationBarOnly with only the text, and sends "WorkflowRefresh" on MessagingCenter. The updated library probably no longer accepts that one-argument call, so it breaks the build here and in the sibling hour-entry view models. I am not rewriting the notification flow. I pass string.Empty and 0 for the extra parameters, which seem to be the neutral values. What they control is unclear, so I still need to check that the bar looks the same. The other call sites move to the same shape. The related calendar and detail screens also need fixes: DateHelper static calls, the titlebar constructor, and AddRange without the action; a sibling hour-entry view model needs System.Action.

I also add a private PrepareDurationData that calls SetPeriod on _durationData. It uses the null-conditional, so it does nothing when no duration data exists. A sibling view model gets the same helper, and I still have to confirm where it gets called. A test should pin down that a successful submit still refreshes, shows the 41861 text, and sends WorkflowRefresh.